The look-at handling in the eraser tool and the player interaction raycast uses vague local names (`obj`, `arr`). This makes the code harder to read and maintain. The variables should say what they hold, and behaviour must stay exactly the same.

The eraser tool loops over `lookingAtObjects` with a loop variable named `obj`. For each one it takes the `attachedRigidbody` of the object's `Collider`, looks up an `IErasable` on that rigidbody, and checks `IsWithinReach`. The first match becomes `_currentLookingAtRemoveable` and `_currentLookingAtGameObject`. On the broadcasting side, the interaction code builds the array of hit game objects from `RaycastNonAlloc` into a local called `arr` before sending `MessengerEventPlayerLookAtObjects`. Neither name says what it holds. I'll rename them to `lookingAtObject` and `lookAtGameObjects` so the flow from raycast to eraser reads clearly.

This is a local rename only. Null-conditional access, the reach check and the order of iteration stay as they are. I'm not changing any logic or any public API, so the message type and its fields stay untouched. Existing tests for erasing the looked-at object should pass unchanged. No new test is needed beyond confirming that it compiles.